The start-up page that decides where the app goes at launch still refers to enum members under older names: launch status, target pages, error codes, sync types, gradient position and authentication status. These names no longer agree with each other or with the rest of the app. Other screens and the config size check already use a different set of names. The project needs one consistent set of names, so that the launch flow builds and the error it tests for is the one the check actually sets. Routing for first, incomplete and repeat launches must stay as it is.

The initialization page reads the launch status and branches on it. FirstLaunch triggers InitializeUserDataAsync, the jailbreak check and a forced full sync. ConsecutiveLaunch sets "IsFirstSyncComplete" and enables the offline check. ConsecutiveLaunch and IncompleteFirstLaunch are the only statuses for which VerifyConfigDataAsync does any work. The page then walks a chain of stages that run only while _redirectionPage is still IntializationPage, with that spelling. PageNavigationDecision maps the final value to a screen: AppConfigRepair, RestartPage, UpdatePage, GuidancePage or PasscodePage. A sync or verification that reports ConfigurationUpdateError sends the user to the repair page, and any other failure sends them to restart.

The real problem is that the names have drifted apart across files. In the size-check routine, configuration data that fails the check gets ErrorCodes.InconsistentStorage, and the types there are CarePlan and SleepLog. This page asks for Configration and Resources and then tests for ConfigurationUpdateError. Other screens compare against Success, OK or NONE where they mean "no error". So the mismatch branch here is probably never reached, and the code will not agree once the shared enums settle on one set of names. I am settling on NoError and MismatchError for errors, Setting and LocalizationResource for the sync types, Languages for the language sync, and Startup, BeforeLogin and AfterDashboard for launch status. Pages get InitializationPage, ConfigMismatchPage, RestartAppPage, UpdateAppPage, NoNetworkPage and PasscodeLoginPadPage. UserAuthenticationStatus.Login replaces NotLoggedIn, and GradientPosition.Start is used for the splash gradient.

I could add the new names as aliases next to the old members and leave this file alone. I am not doing that, because this code calls ToString() on these enums. AppStaticPage gets ErrorCodes.<member>.ToString() as a resource group key, and the gradient view gets GradientStartPosition as a string. With two names on one value, ToString becomes ambiguous. A plain rename at each use keeps one meaning per value. The mapping is one-to-one: FirstLaunch becomes Startup, IncompleteFirstLaunch becomes BeforeLogin, ConsecutiveLaunch becomes AfterDashboard, and the control flow stays the same.

The edge cases come from values that outlive the process. The preference "AppLaunchStatus" is written as the integer of IncompleteFirstLaunch, soon BeforeLogin, and is read back later. If the renamed members change their numeric values, existing installs would be routed wrongly, so the Enums file needs a look to confirm the integers are unchanged. The string keys also change. The repair screen will ask for a "MismatchError" resource group instead of "ConfigurationUpdateError", and the gradient control must accept "Start" where it used to get "TopLeft". Both the resources and the parser need checking. The zero expected size in the size check stays as it is, and the short-circuit keeps the modulo from running for it. I am not touching it here.

Other places need matching edits. That includes the base page's menu and sync code, the master page's error and gradient handling, the language page, the verification routine, and the Enums definitions themselves. The BaseKeyPadPage comparison in the base page's sync path also has to line up with the page names used here. Anything else that persists or compares these members as strings needs a search.

Tests should cover the main routing cases. A Startup launch runs user-data initialization and the full sync. An AfterDashboard launch sets IsFirstSyncComplete to true, and the other statuses set it to false. A configuration size mismatch reaches ConfigMismatchPage, and any other sync failure reaches RestartAppPage. The stored launch-status integer should also survive a round trip, so that earlier installs read the same status back.